Some local variables have misspelled or truncated names. In the costume selection code there is `costum`, and in the prize carrier's puzzle branch there is `pusrlePath`. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should not change.

In `reselectCostume`, the string that receives the dictionary lookup result is named `costum`. It sits right next to the `costume` GameObject field and the `selectCostume` method, so it is easy to misread as the field or to mistype. The string holds a resource path: either the entry from `costumeList` for the current index, or the "Characters/Standard" fallback when `TryGetValue` finds no entry. Renaming it `costumePath` says what it is and separates it from the GameObject. The same kind of slip appears in the prize carrier, where `pusrlePath` becomes `puzzlePath`.

These are purely local renames. The lookup, the fallback, the `selectCostume` call and the `initCharacter` call keep their current logic. I am not restructuring the fallback or folding it into a helper, because that would go beyond a naming cleanup. One thing I leave as it is: the puzzle branch ignores the `TryGetValue` result. There is no new behaviour to test. Compiling and a quick check that costumes still load is enough.